The method that draws the Y axes is named `amycj`, which says nothing about its purpose, so the chart render path is hard to read. It should get a descriptive name that matches what it draws, without changing rendering behaviour.

In the render routine, `amycj` is called three times. Twice it is called with `(false, true)` right after an optional `AdjustTransform(xAxes_count)`. Once it is called with `(true, false)` after `DrawGraphics()`. Its doc comment says it draws every visible Y axis: drawAxes covers the axis line, ticks, labels, title, units and mini scale, and drawGrid covers grid lines and strips. So grid and strips are laid down before the series, and the axis decorations go on top afterwards. The opaque name hides this ordering from anyone reading the render method.

I'm renaming it to `DrawYAxesGDI`, which fits the "Draw…" style of `DrawGraphics`. I'm leaving the two-bool signature alone, even though it invites a split into separate grid and axis methods. This is a rename only. The declaration changes, and I still need to check for any other callers or reflection by name elsewhere in the project. Nothing should behave differently, so the existing rendering tests or snapshot comparisons should pass unchanged.